In the VGA form setup, the local that holds the application's platform internal name is called `aname`. The name says nothing about what it holds, and it makes the height selection harder to read. It should get a name that says what it is. Layout behaviour must not change.

The setup code reads `MainUIClass.Application.PlatformInternalName` into a local named `aname`. It then compares that value with several `StringLookup.Decrypt` results to choose `base.Height`: 368 for the first match, 458 for either of the next two, and 600 for either of the last two. I leave those looked-up strings as they are and do not try to read them. Someone reading the code has to trace `aname` back to its assignment to see that the branches depend on the platform. `platformName` makes that clear at every comparison. This is one of several renames across the VGA UI, such as `cont` to `notifyCode`, `red` to `radioButton` and `controlCahce` to `controlCache`.

This is a rename only. The comparison order, the lookup keys and the heights stay exactly the same, and so does the rest of the method, including the width assignment and the double-buffer call. I also keep the `else if` chain as it is. Turning it into a switch or a table would go beyond a naming cleanup. The variable is local, so no other code refers to it. A check should confirm that each platform still gets the same height as before, and the build confirms that no reference to `aname` is left.